The element browser file in the common controls namespace imports several namespaces it does not use: control extensions, event handlers, the Modify3 interface implementations, and basic geometric objects. That ties the browser to modules it has no need for. It should build with only the namespaces it actually uses, and nothing it does should change.

The file in LanmeNo.Revit.Extentions.Common.Controls has four imports I want to drop: Controls.Extensions, Common.EventHandlers, Modify3.Interfaces.Implementations and LanmeNo.Geometry.BasicGeometricObjects. The browser needs types from Modify3.Interfaces, which is where ITreeViewController sits, and from Modify2.Controllers. So I keep those two and the other imports, and remove only the four that nothing in the file resolves through. This goes along with the same tidy-up in Modify2CommonCommandsCntroller, which also loses imports it has no use for. I would rather trim the imports than move types around, since the goal is only to cut dependencies and leave behaviour alone.

The risk is extension methods. If a call in the file quietly depends on an extension method from Controls.Extensions, removing that import breaks the call. Dropping an import can also change how an ambiguous name resolves. So the test that counts is a clean build of the project. After that, a quick check that the browser still groups, builds its tree and shows its grid as it did before.